In this job test, the fake cloud server is held blocked until the test releases it. If any step before the release throws, such as a log wait timing out, the server's update thread stays blocked forever. That leaks a hung task and can stall later tests. The server should always be released, even when the test fails.

The test starts a background `cloud.Server.Update` call that sets `held` and then waits on the `release` event. That keeps the server busy while the driver applies two PollingInterval settings and waits for "Leviton: Authenticating...". Only after a 6-second sleep does the test call `release.Set()`. If `driver.Apply` or `driver.WaitForLog` throws before that point, the set never runs. The `using` then disposes the event while the background task is still blocked in `Wait`. That leaves a stuck task, and probably a server that hangs the rest of the run.

The fix is to put the Apply, WaitForLog, Apply and Sleep steps in a try block and call `release.Set()` in finally. I considered a timeout on `release.Wait()`, but that would change the server-blocking behaviour the test relies on. The wait on `held` stays before the try, because nothing needs releasing until the server is actually held. The later Connected wait and the assertion that exactly one connection happened stay after the finally, unchanged, so the test checks the same thing.